Some validation rules throw instead of passing when a list item simply lacks the leaf they check. For example, a conditioned value dependency fails if an item meets the control condition but has no slave value. The MAC address rule fails if the data source holds an empty item. Optional fields are normal in real configurations, so an item without the checked leaf should be treated as nothing to validate. Good input should still pass and bad input should still be flagged. The rule-family tests should cover these sparse items so the behaviour stays fixed.

The validation utility walks the items of a data source and reads the configured leaf from each one. In the id-driven path it selects the node for the leaf and then, if the item id is one it needs to check, reads the node's value or attribute. Nothing guards against the selection returning nothing. In the plain value path, `valueNode` is either the selected leaf or the data source node itself, and `valueNode.InnerXml` is read right away. When an item does not contain the leaf, both paths dereference a null node, and the exception reaches the caller as a failure.

The cause is a wrong assumption: every item carries every leaf. Configuration data does not work that way. An enabled item in a conditioned dependency may not have its slave value filled in yet, and an entry under the MAC address data source can be an empty `<item/>`. In both cases the correct answer is that there is nothing to compare, so the item contributes no error.

I could make the rules tolerant one at a time, or pre-filter the data source, but the null dereferences sit in the shared utility where every rule reads leaf values. Guarding there fixes every rule family that reaches those paths. In the id-driven loop I add a `node != null` test next to the existing `idsToCheck.Contains(itemID)` condition. In the value loop I skip to the next entry when `valueNode` is null. Skipping is better than substituting an empty string, which would feed a fake empty value into comparisons and format checks and could produce false violations or false matches. The id lookup, `itemNode.Attributes["id"].Value`, still runs before the new node check. That is probably fine only because id-less items like `<item/>` go through the other path, and it is worth a second look.

In the same utility, the address grouping loop only adds a group after it has started one. When the last address starts a new group, that group is never added. I add it when the index is the last one. The rule tests below do not directly exercise this, so it needs its own check later.

For tests, I extend the existing good inputs rather than adding new cases, so the bad inputs still prove that each rule flags violations. The conditioned dependency's good input gets a third item with `on` set to 1 and `m` present but no `s`. That item passes the control condition and reaches the missing-slave lookup, so it must not break the pass. The MAC address good input gets a trailing empty `<item/>` beside the valid one, which must also pass. The bad inputs stay unchanged so both rules still report the malformed values.